Buying an appliance, a table or a decorative from the shops costs the player nothing today. The item is placed on the terrain, but no coins, cash or chef hats are taken. A locked item, or one already at its maximum, can also be bought. A purchase should charge the price the shop shows, including any running sale. If the player is short, the right dialog or store should open and nothing should be placed. Locked and maxed-out items should be refused. The spend and the new object should be saved, so the shop economy actually holds.

Right now AddNewGameObject in SCUserInterfaceManager creates a tiled game object for the entity, places it, and releases it. It never looks at a price. The shops' buy handlers lean on it entirely. The comment in the buy handler says outright that it deducts no coins and checks neither the lock nor the limit. So the appliance, table and decorative shops hand out items for free. That is the whole cause: the purchase step was left to the placement, and the placement never did it.

I will put the payment in the placement path itself rather than in each shop's buy handler. Every shop already funnels into AddNewGameObject, so one check there covers them all. The staff and backyard shops, however, pay before they place. Charging them again here would bill twice. So I gate the payment on the entity type, appliance or decorative only, and only when the entity manager knows the entity. If the payment fails, I return before creating any object. After a successful placement I save the user state, so the spend and the object persist together. The buy handler's comment needs updating to say the placement takes the price and checks the lock and limit.

Inside a private PayForGameObject I first apply the shop's own rules, gated by ShouldCheck. An item is locked when it has no star unlock and its unlock level is above the current level, or when its star requirement is above the player's star rating. The maximum has two forms. An appliance counts its own objects. A table, meaning a decorative of the table or greenhouse-table subtype, counts all objects of its subtype. Other decoratives have no limit. Either failure logs "Entity {id} not placed: locked or at its maximum" and returns false.

The price mirrors what the shop shows. Coins come first. If the coin price is zero I fall back to cash when cash is set, and otherwise to chef hats. I then take off the sale percent from SCSalesManager for appliances or decoratives. Tables get none. The percent is applied as integer arithmetic, (100 − percent) × price / 100, so odd prices round down.

Being short is where the edge cases sit. For coins I open the out-of-currency dialog with the full price. Its callback calls AddNewGameObject again as new. That retry goes back through the payment, so nothing is taken twice and the locks are rechecked. For cash or chef hats I open the in-app store at that currency. In every short case nothing is spent and false comes back. Otherwise I spend the right currency and return true.

Tests should pin several outcomes. A table bought with 100 coins should leave 0. A decorative whose sale price is 80, bought with 100 coins, should leave 20. An appliance bought with coins should show the reduced coin balance in prefs. With 100 coins against a 600-coin Fryer, the dialog should ask for the 500 missing, and coins should stay at 100. A locked Grill should be refused with the log line, and nothing of those entities should be placed. Coins for five wooden tables should still place only four. Existing tests that bought freely now need coins saved up front.